The Parakeet archive hash is written out as a literal string in three places in the model-verification code: the stamp check and the legacy directory matching. If the archive is ever re-published, each copy has to be found and edited by hand. Missing one would make valid legacy Parakeet installs fail verification or go unrecognised. The hash should be defined once and shared, so the three places can never disagree.

Right now the verification path checks whether a directory's name equals the first 16 characters of the hash. That decides which stamp file to read, "verified.sha256" or "verified.files.sha256". It then compares the stamp's trimmed contents against the full hash or against model.revision. Separately, the legacy-directory scan treats a folder under "parakeet-tdt-0.6b-v3-int8" named with that same 16-character prefix as the builtin model. All three sites repeat the same 64-hex literal. Nothing ties them to the value the engine actually uses when it downloads and verifies the archive.

I'll point these sites at SpeechEngine.ModelArchiveHash. That is probably where the engine already keeps the archive hash, though I still need to confirm it exists there, is public, and holds exactly the same value. Reusing it keeps one definition and avoids adding a second local constant that could drift from the engine's copy. Behaviour stays the same as long as the value matches. The Substring(0, 16) slug derivation and the 256-byte stamp-size limit do not change.

Tests should pin down three cases. A legacy directory named with the 16-character prefix whose stamp holds the full hash still verifies. The same directory is still mapped to Builtin().models[0] during the scan. A stamp holding a different hash is rejected.